When a level is restarted, mix pipe items pile up in the internal check list and get visited several times in the checks. Finish reports that arrive after a win can also run the win logic again. Restart should behave like a fresh build, and a win should be declared once.

The build path calls m_builder.Build, fires OnBuildLevelComplite, then loops over m_fildLogic and appends every IsMix item to m_CheckItems. Nothing empties the list first, so each rebuild, probably including the one OnRestart triggers, adds the same kind of items again. I clear m_CheckItems right before that loop instead of deduplicating with a Contains check. After a rebuild the old items are probably gone, so only the new set belongs in the list. I also edit the comment on the earlier population loop so it no longer names OnRestart. I still need to confirm that OnRestart really goes through the build path. The earlier loop stays as it is and still appends without clearing.

CheckFinish writes each flag into m_fishItems and then evaluates the win. A report that arrives after the win is declared could declare it again. Returning early when m_isWin is set stops that. I need to check that m_isWin is reset on restart, or the next attempt could never win. A test should show that m_CheckItems holds each mix item once after two restarts, and that the win fires only once when extra finish reports arrive.